Once the circuit race finish screen appears, all game audio goes silent and stays silent. Restarting the race or going back to the menu from there leaves the game muted. Sound should come back as soon as the player leaves the finish screen by either route.

When the finish is reached, FinishCircle sets AudioListener.volume to 0 alongside hiding the UI and timer. The comment there even admits that something else has to restore it. Nothing in Restart or BackToMenu does, and AudioListener.volume is global, so the scene loaded next probably inherits the mute. Both methods already reset Time.timeScale to 1 before loading, for the same reason. So I'll set the volume back to 1 right next to that reset, and update the comment to name these two exits. The sprint finish in FinishSprint and the retire path in ColorSetter (isRetireYES) need the same line. I could restore volume in some scene-start script instead, but that would spread the fix away from the screen that causes the mute.

Tests should cover each exit. For the circuit finish, Restart should leave volume at 1 along with the existing scene and isToMenu checks. BackToMenu should be checked after muting to 0 again first, so the second assertion isn't passing on leftover state. The sprint tests and the retire test need the same volume check.